AppState has two ways to reach its single instance and two ways to look up localized text: GetInstance() beside Instance, and GetFormattedString beside Localize. The extra names only forward to the others and make callers inconsistent. Every form should use the one accessor and the one lookup.

Right now PopulateLinkLabel in FormAudioEditor calls AppState.GetInstance() for both the author string and the template. It runs the template through GetFormattedString, which only returns Localize(key). The link handler also goes through GetInstance(). GetInstance() simply returns the same instance that the Instance property exposes, so these wrappers add nothing. Other forms such as FormShareMusic and FormSettings already use AppState.Instance and Localize. I want to delete GetInstance() and GetFormattedString from AppState. I am keeping the property and Localize rather than the reverse because the other call sites already use them.

Once those two members are gone, every remaining caller of GetInstance() or GetFormattedString fails to compile. So I have to check the whole project for both names, not just this form. While I'm in PopulateLinkLabel I'll drop the temporary text variable and assign the formatted string directly. Behaviour must not change. A test should confirm the link label still shows the GetString104 template with the author filled into {0}, and that clicking it still opens the browser.